The battlefield's trooper is built with bullet damage figures of 50 and 60, which seem too low for the mission now that the player's weapons are spawned into it. They should be doubled, to 100 and 120, so the trooper matches the tanks and the loadout it now faces. Also, the comment on the gesture input still calls the weapons "issue 9's" and should point to where they are actually added.

The trooper prefab is made through CreateEnemy with a DamageProperties of AmmoType.E_BULLET, 50 and 60. The tank's E_EXPLOSIVE figures of 40 and 40 stay as they are. Now the weapons are spawned for the mission, so rifle taps, the mortar and air drops can reach troopers, and the trooper figures need retuning. I will set them to 100 and 120 and keep the ammo type, the ratio between the two numbers, the health and armour arguments, the speed and the loot as they are. Before changing anything, I still need to look at what DamageProperties does with its two integers, and whether the enemy deals them or takes them. That decides how the change plays out in a fight. Tuning this one call site is better than scaling damage globally, because that would also change the tank.

The comment on GestureInput refers to "issue 9" for the weapons. MissionWeapons is what adds them, so the comment should name it. The tests seed UnityEngine.Random with 1, so a run is repeatable. One test should pin down that a trooper in range dies within a handful of rifle taps spaced 0.3 s apart and that the kill adds points. Another should check the mortar's HUD ammo label.